The session code hardcodes its limits: the 20–1800 second clamp on the switch interval and the cap of three app restart attempts. Other parts of the project carry their own copies of literals too, such as the benchmark's name. These values should live in one named place so they cannot drift apart.

In DiagnosticSession, the run loop clamps Plan.SwitchIntervalSeconds with Math.Clamp(…, 20, 1800). The restart path gives up once attempt >= 3. These bounds belong to the plan's rules, so the TestPlan type is the natural owner of the interval limits. Anything else that validates or displays the interval, probably an editor or a plan check, can then read the same values instead of keeping its own copies. The restart limit is a property of the session itself, so I'm keeping it as a MaxRestartAttempts constant in the session class rather than moving it to the plan.

Behaviour must not change. The bounds stay 20 and 1800, the comparison stays >=, and the 3-second retry delay stays as it is. The clamp comment still reads correctly. A test should check that a plan interval below 20 is raised to 20, one above 1800 is lowered to 1800, and that the session fails on the third failed launch.